When the server host list is loaded or reloaded while other threads are routing messages, selectServer can fail. A router thread can see the switch as initialised before any server list exists, or the list can change partway through picking a server. It then throws instead of returning a server. Routing should keep working during the first load and during later reloads. It should return either the default server or a server from one complete list, old or new, and never an exception.

Today the loading method builds a new array and sets `inited = true` before it assigns `this.servers = newServers`. It also records `lastRefreshTime` in between. `inited` is a plain bool. In selectServer, the only guard is `autoSwitchHost` and `inited`, and then it reads `this.servers` again and again: for the array size, inside the priority loop, and again when it returns `this.servers[i]`. So on a first load, a router thread can see `inited` true while `servers` is still null and hit a null reference. On a reload, the field can be swapped between reads. That leaves a priorities array sized for one list being indexed against another, which can go out of range or return a server whose weight was never counted.

The fix has two parts. First, publish the array before the flag, and make `inited` volatile so the write to `servers` cannot be reordered past the flag or seen late by a reader that has seen it. Second, have selectServer read `this.servers` once into a local and use only that snapshot for both loops and the return. I prefer this to a lock around load and select. The existing comment already promises readers either the old list or the complete new one, and a single read plus ordered publication keeps that promise without making every message request contend.

A test should run a router thread calling the host lookup for a message path in a loop. Meanwhile it resets `inited` and `servers`, loads a one-server list, backdates `lastRefreshTime` past the refresh interval, and reloads a three-server list. It should repeat this for many rounds and assert that the router never saw an exception.